Two block commands misbehave. Copying nested blocks out of a host seems to also drop the host's loose geometry, such as lines, into the drawing; only the nested block references should be copied. UCSALIGNXY should align the selected blocks with the current UCS, leaving them where they are, not with the world UCS.

Copy_Nested currently hands each host to Block_Handler.explode_block_reference_to_owner. As I read that name, it probably explodes the whole definition into the owner space, so any non-block entity also lands in model space. I want to keep the explode helper out of this path. Instead I'll collect only the INSERT entries of the host's definition, deep-clone them into host.OwnerId, and apply host.BlockTransform to each primary clone. That places the copies where they appear, with their rotation. The existing nested-copy test already checks position and a flipped X axis. I'll add a check that model space holds no Line afterwards, so nothing is exploded.

UCSALIGNXY appears to target the world frame. Its test only covers the world case, so it can't tell world from current UCS. I'll set a rotated UCS first: origin 1000,0,0, X toward 1000,1,0, and a point at 999,0,0 for the Y direction. Then I'll expect the block's axes to be world Y and negative X, with the position still 100,50,20, so the alignment is pinned to the current UCS and leaves the block in place.